The sound-effect method on SoundsManager is misspelled "PlaySuond", and every caller has to repeat the typo. The vehicle's slipstream update method has the same kind of problem: it is spelled "UpdateSplistream". These names are easy to mistype, hard to search for, and look careless. Rename both to their correct spellings everywhere they are used, with no change to behaviour.

SoundsManager exposes PlaySuond(AudioSource), which plays the sound only when soundsActive is set. In this UI class it is called four times. Two calls play the fuel radio: one when gas first drops to 0.35405 or below and the low-fuel bar image is swapped in, and one on the frame where gas reaches zero while prevGas was still positive. The other two play the crash radio, one when the damage bar reaches step 7 and one when it reaches step 8. These calls only need the name corrected to PlaySound. The arguments, the one-shot guards (fuelBarLo, prevGas) and the branches stay the same.

I am doing a plain rename and not adding a correctly spelled method that forwards to the old one. Nothing outside the project should depend on the typo, and keeping both names would leave the misspelling around. Because it is a rename, every call site has to change together, or the build breaks. That covers RacingState, RewardPage, ElbetiaVehicle's pit-stop notifications, the random radio sound in ElbetiaVehiclesMng, TestGame's last-lap and finish sounds, and ElbetiaOffgame.PlayClick. In the same pass I rename UpdateSplistream to UpdateSlipstream, including its caller and the comment that mentions it.

One point still needs a look. The SlipstreamActive messages are sent by SendMessageUpwards with a string name, so a string-based lookup of a renamed method would fail silently instead of breaking the build. I should grep for any string uses of the old names. A successful compile plus a quick check that the low-fuel, crash and pit sounds still play is enough to confirm the change.